The podcast settings view model misspells "overridden" in three public property names. They read as "...NotOverriden" and flag whether auto-download, new-episode notifications and auto-add-to-playqueue follow the global setting or are overridden for one podcast. Anyone searching for "Overridden" misses them, and spell checkers and analyzers flag them. Please correct the spelling everywhere it appears, including the change notifications. Also tidy the entry handler that colours the auto-skip seconds field, which compares a boolean to true. Behaviour must stay exactly the same: overrides, resets, colouring and analytics all work as before.

The view model has three per-podcast settings that are nullable in PodcastSettings: IsAutoDownloadOfNewEpisodesEnabled, IsNotificationsForNewEpisodesFoundEnabled and IsAutoAddToPlayqueueOfNewEpisodesEnabled. Each has a read-only companion that returns true when the stored value is null, meaning the podcast inherits the global value from SettingsService. The companion names spell "Overriden" with one d. Each setter raises change notifications for itself and for its companion. The reset block that nulls all three overrides, raises notifications for each pair and then saves through SavePodcastSettingsLocalQuery also raises the companion names.

Nothing is functionally broken. The cost is readability and searchability: someone looking for "Overridden" does not find these members, and spelling tools keep flagging them. I rename the three companions to "...NotOverridden". Every RaisePropertyChanged call that names them already uses nameof, so the compiler makes me update each one. That is the main reason to keep nameof rather than switch to string literals. A missed reference becomes a build error instead of a notification that silently never matches a binding.

The part the compiler cannot catch is any binding that refers to these properties by string. These flags probably drive visual state on the settings page, such as an "inherits global setting" indicator, most likely through markup bindings that name the property as text. A stale binding path would not fail the build. It would just stop updating, and the indicator would stay wrong after the user toggles an override or resets it. Before I finish, I need to search the whole project, markup included, for "NotOverriden" and fix every hit. Any reflection or analytics code that uses these names as strings needs the same search. The analytics calls in these setters use nameof of the main properties, not the companions, so their event names stay the same.

I also considered keeping the old names as obsolete forwarding properties. That only pays off when external consumers depend on the names. These are view model members inside one app, so a clean rename is simpler and leaves no duplicate surface that needs its own notifications.

The second cleanup is in OnAutoSkipSecondsAtStartEntryTextChanged. int.TryParse already returns a plain bool, so "== true" adds nothing. Dropping it keeps the exact logic: text that parses as an integer gets ThemeHelper.ForegroundColor, anything else gets Colors.Red. Edge cases stay the same too: empty text, whitespace, a leading minus sign and values outside the int range are treated as they were before, since only the comparison goes away and the parse call does not change.

To verify, the build must succeed with no remaining references to the old spelling. A view model test should pin down that setting IsAutoDownloadOfNewEpisodesEnabled after the first guarded set raises PropertyChanged for IsAutoDownloadOfNewEpisodesEnabledNotOverridden and flips it to false. The test should also check that the reset path raises the new names and restores true, with matching checks for the notifications and playqueue pairs. Manually, I would open a podcast's settings page, toggle each override and reset it, and confirm that the indicators bound to these flags still update.